The rotation script's Update carries redundant code. The RaycastHit is constructed before being used as an out argument, and the spin amount divides the drag distance by one. I want this cleaned up without changing behaviour, so the rotation logic reads plainly, matching similar tidying across the other scene scripts.

In Update, `hit` is initialised with `new RaycastHit()`. It is then presumably passed as the out argument of a raycast, which assigns it anyway, so the initial value only adds noise. The rotation call uses `(dis / 1f) * Time.deltaTime`. Dividing by 1f is an identity, probably a leftover tuning knob, and it makes a reader wonder whether some scale factor was intended.

I declare `hit` without an initializer. I rotate the object about Vector3.up by `dis * Time.deltaTime`, so the spin is still proportional to the mouse drag distance and frame time. I still need to check that every read of `hit` follows an out assignment, or the compiler will reject the uninitialised use. The eulerAngles sector logic and its colour handling stay untouched. A test should confirm the rotation per frame matches the old value for a given drag distance and delta time.